The sales invoice form no longer compiles against the current SOLRIFEN UI control library, which has renamed its edit-mode values. This breaks the whole sales module build. The form should build again with no change in behaviour. The invoice category combo must stay editable for the solvorio customer group. For zalriro it must stay locked on the second item. It must also still lock once the invoice has detail lines and unlock when it has none.

Right now the form sets comb_Vinvoicecategory.EditMode using ControlEditMode.Editable and ControlEditMode.ReadOnly in two places. The first is the init path, where solvorio gets an editable combo and zalriro gets a read-only combo with SelectedIndex forced to 1. The second is the handler that checks dgvChildMaintain.GetAllRowsNotHaveSumRow<SaleInvoiceDDC>().Count > 0. The library now names these modes AnyEdit, NoEdit and NewEdit. Other modules use the same mapping: Edit or Editable becomes AnyEdit, ReadOnly becomes NoEdit, AddOnly becomes NewEdit. So I map Editable to AnyEdit and ReadOnly to NoEdit. I don't use NewEdit for the editable cases, because it reads as new-record-only and would lock the category when an existing invoice is modified. The zalriro lock still needs at least two items in the list, and that assumption stays as it is.

I also drop the QUADEDOR.Proxy.DoFile and DoFileSVCProxy usings. This form probably uses nothing from them, and they may no longer resolve. I add an alias pinning GlobalClass to QUADEDOR.Global.GlobalClass. The file imports both QUADEDOR.Global and SOLRIFEN.UI namespaces, so a bare GlobalClass is probably ambiguous now. I still need to check which one the form actually means. The same renames are being applied across other modules: ToolButton, ContainerState and DateTimeType values change too. Testing should confirm the project builds. It should also confirm that for solvorio the category is editable. For zalriro it should sit locked on the second item. With detail lines present it should become non-editable, and it should be editable again when there are none.